A new move sometimes behaves wrongly when it is issued just as a running drive finishes. The background task that runs the drive clears the shared motion controller when it ends. Meanwhile a new move is checking whether a controller exists, so it can append its track or start a fresh one. The two can interleave, so the move may append to a controller that is about to vanish or hit a null reference. Moves issued near the end of a drive should either join the running drive or reliably start a new one.

Right now `_controller` is shared between the background task that runs `new ClumsyCore.DriveTask(_controller.Track()).Wait()` and then sets `_controller = null`, and the move path. That path waits, then checks `_controller == null`. If it is null it calls `CreateNewMotionController()`. Otherwise it calls `PrepareNewTrack()`, which ends in `_controller.AddTrack(...)`. Nothing orders the two. The drive task can null the field between the check and the append. It can also null it while `PrepareNewTrack` is in the middle of building the track, and then `AddTrack` dereferences null. The same pattern appears in two places in this file, so both need the same fix.

I'll add a private lock object and take it in four places: around the null assignment in each drive continuation, and around the check-then-create or check-then-append block in each move path. That makes "is there a controller, and if so append to it" a single step from the clearing task's point of view. I don't put the lock around the whole drive, because `Track()` blocks for the entire motion and holding the lock there would stall every new move. The `while (_controller != null)` wait loop stays outside the lock, so it can see the drive task clear the field.

In the other file I'll also make the `AddTrack` calls null-conditional and fall back to false. A missing controller then reads as "not appended" instead of throwing, probably as a backstop wherever those helpers run outside this lock; that still needs a look. One open question is whether the controller can refuse a track while it is draining. If so, the move falls into the wait loop, which looks correct. A test should trigger a move right as a drive completes. It should check that the move either reaches the running controller or starts a new drive exactly once, and never throws.